The restaurant scene built for the headless harness only works because it writes the designers' saved machine settings into PlayerPrefs at startup. A fresh game with no saved prefs is never exercised, and that hides real bugs. The soup machine cooks from the very start, although its upgrade point has not been paid. Its soup limit reads as 0, so it cooks with no end and shows MAX the whole time. The scene should start from an empty save. The soup machine should stay dormant until its point is bought. It should then cook up to its limit, show MAX only at the limit, and start again when a soup is taken. The scene should also include the scrolling conveyor belt.

Right now the scene builder seeds SoupLimit1 to 0, SoupMachine_ProcessDelay to 4 and the lower and upper prices to 150 and 200. It does this before it builds anything. With a limit of 0, the machine's state check compares childCount against soupMakingLimit and always passes, so it runs and shows MAX together. The old test even asserted that state. I want to stop seeding those prefs so the scene behaves like a new install. The defaults then have to come from the components themselves: a serialized limit of 3 on the soup machine, and fallback prices and process delay on the upgrade profile. I also want to fix the inverted limit check. Seeding different values would only hide the missing defaults again.

The soup machine is also active from the start. Its SoupPivot is created as an inactive child of the machine, so the pivot being off hides nothing above it. The profile already gets that pivot as machinePivot. I will create the pivot first, inactive, and build the machine under it. The machine then stays off until the MachineUpgrade point is paid. I still need to check that paying the point reaches ActivateMainMachine and turns the pivot on. The stack, VFX, filler and MAX text stay children of the machine, so they come and go with it.

I also need a Conveyor object with a MeshRenderer and a TextureAnimate whose speedY is 0. The scrolling test can then use the scene's own belt instead of building a quad, and the console runner can print its x offset next to a MAX marker for the soups. The tests should pin these down: no soups before the point is paid. One soup right after paying it, with no MAX and the VFX on. Three soups after a few more seconds, with MAX on and the VFX off. Cooking starts again once a soup is destroyed.